When the configured ThemeColor is not a valid colour string, startup currently fails while the theme shades are being applied. A bad or mistyped theme colour in the configuration should not stop the application from starting. It should fall back to leaving the remaining shading untouched, and startup should continue normally.

Right now the theme block calls Color.Parse on cc.ThemeColor directly. It also parses DarkenColor(cc.ThemeColor, 0.7) and DarkenColor(cc.ThemeColor, 0.9), then assigns the results to the brand and accent colour, pointer and pressed brushes. Nothing guards these calls. If the value cannot be parsed, Color.Parse throws a FormatException, and it probably escapes out of startup. The comment already states the expectation of at least six hex digits after an optional '#', but nothing enforces it.

I plan to wrap the six assignments in a try block and catch only FormatException. Everything after that block then still runs. A bad value stops the shading at the first failing parse and keeps whatever brushes were already set. I prefer this to pre-validating the string myself, because Color.Parse already defines what counts as valid. I am not sure whether DarkenColor can throw something else on short input, such as an out-of-range substring. That needs a look, because this catch would not cover it. A test should feed a malformed ThemeColor and check that startup completes, and feed a valid one and check that all six brushes are set.